The UI test helper can only set the detector channel when it answers the sequence configuration dialog. The new tests also need to place a detector on a chosen PC interface position, including a position with no card. The helper should fill in both values, position and channel, and then confirm the dialog.

Today the Ui helper keeps a single ConfiguredChannel. When a SequenceConfigurations_Form comes up, it assigns that number to configurations.channel.Value and clicks ok. The position field is never touched, so whatever default the form has is what gets saved. The tests that check pCInterfacePos, and the one that expects Start to be refused for a position without a card, cannot be written against that. I'll add a ConfiguredPosition field next to ConfiguredChannel.

For filling the form, I'll write both values into the controls' Text, as ToString(), rather than setting Value. That is closer to what a user does when typing. It also avoids Value assignments that might clamp or throw when the number is outside the list, which matters when a test picks a position that has no card. The exact type of these controls and how they validate Text still needs a look.

ConfiguredPosition starts at 0, the same as ConfiguredChannel, so tests that never set it probably keep their current position.

The tests should pin down two things. A saved and reopened sequence has to show the configured pCInterfacePos and channelIndexIn_Device. A detector on a position without a card has to be refused when Start is clicked.